The wheel script has a private flag called `tiredHaveScreeched`, which is a typo for "tires". The name misleads anyone reading the screech logic. It should be spelled correctly, in line with the other unclear field names being cleaned up across the project, and behaviour should stay exactly the same.

Right now the wheel component has a private bool, `tiredHaveScreeched`, that starts out false. While `Wheel.allowGameToEnd` and `parentWheel` are true and the wheel collider is grounded, the first such frame plays `screechAudio`, sets the flag, and starts the `StopScreech` coroutine. The flag is there so the screech fires only once. The logic is fine. Only the name is wrong: "tired" should be "tires", and someone reading it could think it is about fatigue or timing.

I'm renaming it to `tiresHaveScreeched` at its declaration and at its uses in the grounded check. It is private, so other scripts can't reach it by name. Reflection lookups still need a look, though, because the menu tests read `banner1` by string and have to change alongside that rename. As far as I know nothing reflects on this field, but I'll search for the old string to make sure. I'm leaving the control flow, the audio call and the coroutine alone. Any check that the screech plays only once on touchdown should still pass unchanged.